DeleteFileWithOptions reports success when a deletion fails with an unexpected exception, such as the file being in use or access being denied. Callers then go on as if the file were gone. A failed delete should report failure, while a missing file still counts as success.

Today DeleteFileWithOptions has a general catch for Exception. It shows the message through DockHelper.ShowMainFormWithText with StringTable.atG() as a prefix, then shows the stack trace. After that it falls through to the final return true. The doc comment says this is on purpose: only a cancellation returns false. That lets callers treat a locked or protected file as deleted. The fix I want is to return false right after the two report calls, so the user still sees the error and the caller learns it failed. I will also change the summary comment to match.

The missing-file path and the cancellation path stay as they are. Callers that ignored the result, or assumed only a cancellation gives false, probably need a look. So do callers that show their own message on false, because they may now report the error twice. A test should check three cases: a missing file returns true, a cancelled dialog returns false, and a locked file returns false after the error is reported.